When tech-tree generic unlocks are removed from an object, the changes those unlocks made stay applied instead of dropping out, so the object keeps bonuses it should have lost. Separately, if an object's owner changes from no owner to an actor, the owner-changed handling crashes. Removing unlocks should leave only the kept effects applied, and gaining a first owner should work.

In the removal path, the loop over `_executedEffects` only calls `RevertAllAffectedFieldsAndProperties` on effects it keeps in `toRetain`. The kept effects are then re-executed in order, but the effects being removed are never reverted, so their changes stay stacked underneath. The comment already says the removed effects should drop out, which only holds if every executed effect is reverted first. So I move the revert call out of the `Contains` check so it runs for every effect, keep the filter deciding what goes into `toRetain`, and fix the comment. Reverting everything and then replaying the kept effects in order is simpler and more reliable than trying to undo just the removed ones in the middle of a stack. A test should remove one of several unlocks and check that the affected field matches what the kept unlocks alone would give.

In `OnOwnerChanged`, `oldOwner.Get<ITechTreeAgent>()` dereferences `oldOwner` without a check, so a null previous owner throws. I check for null with `ReferenceEquals`, probably to avoid any overloaded equality on the owner type. When there is no old owner, I call the single-argument `DeregisterUser(this)` and leave `techTreeAgent` null, so the agent-specific deregistration is skipped. I still need to confirm that this overload is fine to call for a user that was never registered. A test should set an owner on an unowned object and check that nothing throws.